The ILRuntime binding for the `SCKFLeaderTouchNpc` server message exposes only some of its fields. Hot-update scripts that read or set `POINTID`, a `long`, either fall back to slow reflection or fail. The generated bindings need to cover this field so interpreted code can read and write it directly, the same way it does the other bound fields.

The `SCKFLeaderTouchNpc` binding class already has copy and assign handlers for other fields, probably indexed 0 and 1. `POINTID` has no pair yet. Without one, the interpreter has no direct path for this field on the CLR type. Related bindings are being updated in the same pass: `SCZhiGouResult` gets `ZhiGouID` and `NextGiftID`, and `ForwardPointBossInfo` gets `BossId` and `BossRemainingLife`. So this looks like one refresh of the bindings after the server data classes gained fields.

I'll follow the existing pattern rather than hand-writing reflection access. `CopyToStack_POINTID_2` casts the object, reads the field and pushes it with `PushObject`. `AssignFromStack_POINTID_2` converts the stack value to `long` through `CheckCLRTypes` and stores it. The suffix 2 has to match the registration in the `Register` method, which still needs a look to confirm the field gets wired up with that index. Otherwise the handlers are never called. A test should read `POINTID` from a hot-update script, set it, read it back, and check that a value near the upper end of the `long` range survives the round trip.